Settings that hold floating-point values do not survive a save and reload on machines whose locale uses a comma as the decimal separator. Vectors, quaternions and rotators are stored as comma-separated components. Under such a locale, "1.5" is written as "1,5", so the component count no longer matches and reading throws. Plain floats and doubles also depend on the current culture. Nullable setting types such as int? never read back and always return the default. Settings files should read and write identically on every machine, whatever the user's regional settings.

Today the reader splits a stored string on commas and checks the component count. It throws InvalidOperationException if the count is wrong; otherwise it turns each part into a float with Convert.ToSingle(parts[i]), which uses the current thread culture. The writer builds those strings with interpolated strings such as $"{newValue.X},{newValue.Y}", and those are also culture-formatted. Every other type goes through value.ToString() on write and Convert.ChangeType(value, type) on read. The class already has a formatProvider available, but none of these float paths uses it.

The root cause is that the component separator and the decimal separator can collide. Under a culture like de-DE, a Vector2 of (1.5, 2.5) is written as "1,5,2,5". On reading, that splits into four parts and the Vector2 branch throws. Even when the counts happen to line up, a file written on one machine and read on another can be misread silently. Scalars have the same problem with less noise: a double written as "1,5" on a German machine is read as 15 on an English one. The reader and writer need to agree on one fixed format, so I'm routing every conversion through formatProvider. That means each Convert.ToSingle call in the Vector2, Vector3, Vector4, Quaternion and Rotator branches, plus Convert.ChangeType and the write side. I'll switch the writer from interpolation to string.Format(formatProvider, ...), which keeps the same "{0},{1},..." layout. For the default write case I'll use Convert.ToString(value, formatProvider), which respects IFormattable where value.ToString() does not.

I considered changing the component separator to something like ';'. I'm rejecting it because it would break every existing settings file. It also fixes only the vectors, not scalar doubles. Using one provider on both sides fixes the round trip without changing the file layout for anyone already on an invariant-like culture.

While I'm in the ChangeType call, I'm also fixing nullable types. Convert.ChangeType throws when the target is Nullable<T>, and the surrounding catch turns that into defaultValue. So a setting declared as int? or float? currently never reads back. Passing Nullable.GetUnderlyingType(type) ?? type converts to the underlying type, and boxing then gives a value the nullable accepts. Strings that cannot be parsed, like "abc" for an int, still fall into the catch and return defaultValue, as the existing comment describes. The Rotator read order of pitch, roll, yaw must still match the write order. I'm keeping both in that order.

Edge cases: the Color case still uses interpolation for A, R, G and B. Those components are probably integral, so culture shouldn't affect them, but I'll check their types. If a null value ever reaches the default write case, Convert.ToString returns an empty string instead of throwing the way value.ToString() would. That is a behavior change worth confirming is acceptable. Existing files written under a comma-decimal culture are already unreadable for vectors, so nothing extra is lost there. Scalar files written that way may now parse differently, which I can't avoid. I also need to look at where formatProvider is set to be sure it is the invariant culture or something equally stable.

Tests should set CurrentCulture to a comma-decimal culture and round-trip a Vector2, Vector3, Vector4, Quaternion, Rotator and double through write and read, checking the values come back equal. They should read a hand-written "1.5,2.5" as a Vector2 under that culture. They should confirm that int? and float? settings read their stored value rather than the default, and that an unparseable string still yields defaultValue.